The overshoot easing in the PartnerSwap party mode writes its cubic coefficient as a bare number, while the comment states the formula in terms of c1. Changing c1 would quietly break the curve's endpoints. The coefficient should follow c1 so the code matches its documented formula.

The easing helper declares c1 = 1.70158f. Its comment describes 1 + (c1 + 1)(t-1)^3 + c1(t-1)^2. The return statement, though, hardcodes 2.70158f for the cubic term and uses c1 only for the square term. Today the two agree, so the output is correct. The risk is that the link between them is implicit. Someone who tunes c1 to change the amount of overshoot would leave the cubic coefficient stale. Then t = 0 would no longer give 0, because the value there is 1 − (c1 + 1) + c1. That is only zero when both terms use the same c1.

I am writing the coefficient as (c1 + 1f), not adding a second named constant, because the comment already defines it that way and a second constant could drift just as the literal can. The sum is computed in float, so the result should match the old literal, at most to within rounding. A test should check that the function returns 0 at t = 0 and 1 at t = 1, and that it rises a little above 1 somewhere in between.